Our hand-written render-tree code casts arguments to AddComponentParameter even when the value is already assignable, for example UserList to IEnumerable<object> and Search.UserIds to IList<Guid> in the voucher search layout. The casts add noise and suggest a conversion that isn't happening. Drop them without changing what any component receives.

In the voucher search layout, the users dropdown gets its Data as (IEnumerable<object>)UserList and its IdList as (IList<Guid>)Search.UserIds. AddComponentParameter stores each value as an object, and both values are reference types, so the casts change nothing at run time. The same object reaches the component either way. The casts only fix the static type at the call site. The neighbouring comment already says the list goes in as IEnumerable<object> because that is the parameter's type. That stays true without the cast, so I keep the comment. The same cleanup runs across other pages, where casts such as (object), (IEnumerable), (Data.AppBaseEntity) and (Enum) come off parameters of the same kind.

The one case to check is whether any of these calls resolve to a different overload once the cast is gone. If an AddComponentParameter overload is more specific than object for these argument types, the call would bind differently. That is worth a quick compile-and-look. Boxing an enum such as SelectionKinds.Employee through object or through Enum gives the same boxed value. A render test should confirm that the users dropdown still receives the same UserList instance and the same Search.UserIds list. It should also confirm that IdListChanged still stores an empty list when the dropdown returns null.